Grid layouts throughout the UI still describe their row and column track sizes with an unclear type, `x0g.Y0U`, and members like `Gst8`, `usto` and `bstI(...)`. A reader cannot tell what kind of track each one means. The popup's content grid and its inner stack should say plainly what kind of track they use, with no change to how anything is laid out.

The popup builds two `GridTrackSizeList` instances from `MelsaVan.Models.Grid`: the outer `Content` and the inner `Stack`. For each, it passes a one-element array of `x0g.Y0U.Gst8` to `nshJ` and a one-element array of `x0g.Y0U.usto` to `Oshq`. The list type already lives in `MelsaVan.Models.Grid`, but the track sizes come from the unrelated-looking `x0g.Y0U`. The same swap runs across many layout classes. There, `Gst8` becomes `GridTrackSize.Fit`, `usto` becomes `GridTrackSize.OneProportion`, and `bstI(size, min)` becomes `GridTrackSize.Fixed(size, min)`. I follow that mapping exactly, so each value keeps its meaning: Content and Stack keep one Fit track for `nshJ` and one OneProportion track for `Oshq`.

This file has no `using x0g;`, and it already writes `global::MelsaVan.Models.Grid.GridTrackSizeList` in full. So I also write `global::MelsaVan.Models.Grid.GridTrackSize` in full, instead of adding a using directive that could clash with other short names imported here. I only touch the four track-size calls. The padding, the button and the `Es7T` wiring stay as they are. After this, any leftover reference to `x0g.Y0U` in the other files still needs a look before that type can go. A test should check that both grids still get exactly one Fit track and one OneProportion track in the same slots, so the popup lays out as it did before.